The weapon-firing coroutines and several enemy scripts contain needless noise around spawning. Prefab arguments to Instantiate are wrapped in extra parentheses. Results are cast with `as GameObject` even where Instantiate already returns that type. The random muzzle-flash material index is passed through Mathf.RoundToInt although Random.Range already returns an int. This makes a reader wonder whether float rounding or a type mismatch is intended. I'd like these spawn and random-index expressions written plainly across the affected scripts, with no change in what the game does when a gun fires or an enemy is hit.

Each firing coroutine in RunBullet follows the same pattern: pistol 0, pistol 1, AK-47, rifle and machine gun. It plays the gun sound and fire animation, instantiates a muzzle flash at the gun's muzzle position, and for the first four guns picks a material index. It then instantiates a Bullet at Bullet_Pos and pushes it forward with AddForce scaled by Speed. The machine gun instead spawns MachineGun_Mozzel_Effect and Smoking_Effect at left and right positions and destroys them after 0.5 and 1 seconds. Every Instantiate call except the two for Smoking_Effect wraps its first argument in parentheses, as in `(Mozzel)` and `(Bullet)`, which does nothing in C#.

The material index is computed as Mathf.RoundToInt(Random.Range(0, materials.Length)). Both arguments are ints, so the int overload is chosen. That overload already returns an int in 0..Length-1 because the max is exclusive. The result is then implicitly widened to float and rounded back, which gives the same value. The wrapper suggests someone expected a float result, and that is exactly the kind of misreading the existing comment about the exclusive max tries to head off. Dropping RoundToInt makes the code match the comment. I keep the comment, since its point about the upper bound and about an empty materials array throwing still describes the behaviour accurately.

The other scripts follow the same pattern. ShotRocat, Shot_Bullet_Helicopter and Run_Helicopter have the same parenthesised prefab arguments. plane_run and wanderai assign Instantiate(efectpart, ...) with a trailing `as GameObject`. Since Instantiate is generic over the argument's type, the cast only matters if efectpart is declared as a plain Object. I need to confirm the field type in both scripts before dropping the cast. If it is GameObject, the cast is dead weight. If it is Object, removing the cast would fail to compile when assigning to Efect. The same check applies to Mozzel, Bullet, Rocket, Bullet_1, Blast_Helicopter and MachineGun_Mozzel_Effect. Their results are already stored in GameObject locals without a cast, which implies they are typed as GameObject, but the compiler will confirm it.

I prefer this minimal cleanup over pulling the repeated muzzle-flash-and-bullet block into a shared helper, even though the five coroutines obviously invite one. A helper would mean deciding how to handle the per-gun differences. These include the animation speeds of 1.5 and 2, the wait times, the empty branch before the AK-47 and rifle flashes, and the machine gun's doubled effects. That is a behavioural refactor, not a readability fix, and it deserves its own review. Here I only touch expressions whose meaning is unchanged. The empty-array edge case behaves exactly as before: Random.Range(0, 0) returns 0 and materials[0] throws, just as it did through RoundToInt.

Nothing else needs to move. The yields, the FireTime assignments, the Destroy timers and the force calculations all stay as they are. The unchanged comments in the other files, about the rocket wait and the helicopter hit counters, remain true because they concern code I am not altering. I will also search the remaining scripts for the same `Instantiate((X)` and `as GameObject` patterns so the cleanup is consistent.

A test should pin down that the behaviour is identical. Firing each gun should spawn one bullet at Bullet_Pos with forward force. The chosen material index should always fall in 0..materials.Length-1 across many draws, and the last index should be reachable. Hitting an enemy with each gun value should still spawn the hit effect and destroy it after 3 seconds. A clean compile is itself the check that none of the removed casts was load-bearing.